Adding tags goes wrong in several ways. On a remote controller with status broadcast on, only Modbus TCP tags name their status entry correctly. The other panels take the name from the Modbus cloud-name box instead of their own. With the totalizer on, the Meter IO panel stores a day count as the time-zone offset, and the Mini IO panel ignores daylight saving. Blank or decimal report time or limits crash the add with an unhandled exception. An EIP 500 bit tag with no protocol selected also fails. Each of these should add a correct tag or give a clear message.

When a tag is added on a remote controller with status broadcast on, a status entry is written under CommandingController. For Modbus TCP its name comes from mbCloudNameTextBox, which is right. The EIP 500 addTag, and the Mini IO and Meter IO handlers, also take mbCloudNameTextBox as a parameter and name the status entry from it. The EIP 500 code even carries a comment saying so. So an EIP or IO tag called "pump_on" gets a status entry named after whatever happens to be in the Modbus box. The fix is to use each panel's own cloud-name box, eip500CloudNameTextbox for example, and drop the mbCloudNameTextBox parameter. Form1 and the other call sites then have to stop passing it, and the EIP 5K handler probably needs the same treatment.

The time-zone offsets are wrong in two different ways. In what looks like the Meter IO handler, utcOffset is UTC minus the entered local time. It is divided by 24 and rounded, so any whole-hour zone within eleven hours stores 0 in hourTimeZoneOffset. That is a day count, not an hour. The Mini IO handler stores userTimeZone.BaseUtcOffset, which ignores daylight saving. Both already compute utcOffset at the entered report time, so both can store (int)-utcOffset.TotalHours: local minus UTC at that moment, with daylight saving included. At UTC-6 an entered 20:20 then gives 02:20 UTC and -6, matching what the mini panel meant to store. The cast still truncates, so half-hour zones lose their minutes. I keep that behaviour and say so in the comment rather than change the stored format.

Input validation is the third problem. Int32.Parse on the report hour and minute throws FormatException on empty or non-numeric text, and nothing catches it. The existing comments admit this. I would rather refuse the input up front than wrap things in a try/catch. Before any parsing, both handlers check with Int32.TryParse that the six totalizer boxes hold whole numbers: report hour, report minute, min raw, max raw, min scaled and max scaled. If any fails, they show "Please enter whole numbers for the totalizer report time and limits" and return before the file is written. Values above 23 or 59 still roll over into later hours or days, as before, so only the comments about throwing go.

In the EIP 500 bitpacked path, protocolDropdown.SelectedItem.ToString() throws a NullReferenceException when nothing is selected. The bits should still be written, just with a null protocol, so I guard the call and store null.

The tests need to pin all of this down. The remote-status test becomes a theory over Modbus TCP, EIP 5K, EIP 500, Mini IO and Meter IO, each with its own add button, type dropdown and cloud-name box. The Meter IO test runs under Etc/GMT+6 with the six totalizer time and limit boxes set to 20. It expects "02:20:00" and -6, then checks that "4.5" in max raw gives the message and adds no tag. The Mini IO test adds a tag under both Australia/Sydney and America/New_York. On any date one of the two is in daylight saving, so comparing against TimeZoneInfo.Local.GetUtcOffset at the report time catches a base-offset regression. A blank hour must give the message and leave the count unchanged.

The EIP 500 bit test clears the protocol dropdown, adds again, and expects two more tags with a null protocol. The tests need a Harness helper that runs code under a given local time zone, and System must be imported for TimeZoneInfo.